A relative icon path in the config file never shows an icon. The file is found on disk, but the icon still comes out empty. It should load from the working directory, just as the existence check does. Separately, when a second instance starts, it should stop cleanly after handing focus to the running window.

Where a line starts with "icon=", the code takes the rest as a path and checks File.Exists, which resolves relative paths against the working directory. It then builds new Uri(fileicon). With no UriKind, Uri wants an absolute path, so a relative one throws. The surrounding catch swallows that, and iconSource stays null. I'll pass Path.GetFullPath(fileicon) to the Uri so both calls resolve against the same base. Using UriKind.Relative instead would give a relative Uri that BitmapImage would probably resolve against the application's base rather than the working directory, so the two could disagree. A test should pin down that a relative icon path to an existing file yields a non-null icon.

In the single-instance branch, after the mutex is dropped, ActivateOtherWindow runs and Application.Current.Shutdown() is called. Shutdown does not leave the method, so execution falls through to the exception-handler setup below. A return right after Shutdown stops that.